LevelManager has two readability problems. The piece-merging loop uses a cryptic local called `ii` for the existing CreationData it may widen. The save path is built with a stray `@` on the `LevelPath` identifier, which looks like a verbatim-string prefix but does nothing. Cleaning both up makes the level-building and saving code easier to follow. Behaviour must not change.

In the loop over `list`, each element is taken into a local named `ii`. That element is compared against the incoming `data`: same `y`, same `height`, and its right edge `x + width` touching `data.x`. If it matches, its `width` is bumped, except for a Jelly whose `(width + 1) * (height + 1)` would not stay below 32767. The name `ii` tells the reader nothing. Calling it `existing` makes it clear that this is the already-placed piece being extended, as opposed to the new `data`. It is a pure rename. The condition, the Jelly limit and the comment all stay as they are, and the `else` branch is untouched.

In the save method, `@LevelPath` is the C# escape for using a keyword as an identifier. `LevelPath` is not a keyword, so the `@` has no effect. It is easy to misread as a verbatim string, which is misleading next to path concatenation. Dropping it leaves `filePath` identical.

Neither edit changes behaviour. Existing save and merge tests should pass unchanged, and a compile is the main check. I should also confirm that nothing else in the loop still refers to `ii`.